The spawning tower ability no longer compiles. It uses a prefab to spawn and an OnSpawn event that it never declares. It calls its client RPC through a name that does not exist, and it imports namespaces it doesn't need or that are gone. It should build again and keep its behaviour: spawn the prefab, tell clients, and raise the spawn event for listeners.

Right now the spawn method instantiates `prefabToSpawn` at `aimer.Position`, initialises it and calls `NetworkServer.Spawn`. It then calls `CallRpcOnSpawn`, adds the object to `SpawnedObjects` and invokes `OnSpawn`. Neither `prefabToSpawn` nor `OnSpawn` is declared in the class, and `CallRpcOnSpawn` is not a method I can call from source. The RPC is `RpcOnSpawn`, and calling it on the server is how the networking layer sends it to clients. The shield ability has the same `CallRpcOnSpawn` pattern and needs the same fix.

I'll declare the prefab as a private `[SerializeField]` so it stays assignable in the inspector. I'll make `OnSpawn` a public `GameObjectEvent` initialised inline, so `Invoke` never hits null. That type probably lives in `Assets.Scripts.Utilities`, so I'll add that using and drop the `Quality` and `RalneVia.Components` imports. Several sibling files need the same kind of cleanup: missing serialized fields, stale usings, SyncEarners switched to `using static`, and missing enums. Those need a look too. A test should confirm that spawning adds the object to `SpawnedObjects`, fires `OnSpawn` once with that object, and reaches clients through the RPC.